The scale weight read over the serial port is sometimes wrong. A frame can arrive only partly filled, and any weight byte below 0x10 drops its leading zero, which shifts the digits that follow. Readings need to decode correctly so the reported weight can be trusted.

The reader allocates a five-byte buffer and makes a single `_mySerialPort.Read` call into it. It then checks the frame: byte 0 must be 187, and byte 4 must be 0 or 187. If the frame passes, bytes 1 to 3 are turned into hex text and parsed as decimal. A single Read returns whatever is already waiting, which can be fewer than five bytes. The rest of the buffer then stays zero, and the frame check runs on partial data. I'll loop on Read, adding the returned count to the offset and asking for the remaining length each time, until all five bytes are in.

The second fault is in the conversion. `ToString("X")` turns 0x05 into "5" rather than "05". So 0x01, 0x05, 0x45 gives "1545" when it should give "010545", which is 10545. Using "X2" pads every byte to two digits. The leading zero is harmless because `int.TryParse` ignores it, and I'll correct the example in the comment to match. A byte with a nibble above 9 still makes TryParse fail, and that behaviour stays as it is.

Tests should check that a weight byte below 0x10 keeps its zero, and that a frame delivered in fragments still parses. The loop can block if the port stops sending partway through a frame. It probably needs a read timeout, so I need to check how the port is configured.